User-facing messages shown through the tutorial popup are typed as string literals across many screens. The settings screen repeats the same "not connected" text for both achievements and leaderboards. The wording should live in one shared place, so edits stay consistent and tutorial matching can't drift.

In the settings container, the achievements handler and the leaderboard handler each pass their own copy of "You have to be connected to Game Services to view scores" to GuiGlobals.Instance.ShowTutorial when DataGlobals.Instance.IsLoggedIn() is false. The text is identical in both places. If I edit one copy, the other silently diverges. Elsewhere the same pattern is riskier: ContainerTutorial.ShowTutorial decides whether to suppress a tutorial by comparing the message against literal strings. Any wording change in a caller would break that check.

I'm moving these messages into shared constants and referencing them everywhere. For this file, both logged-out branches point at one NOT_CONNECTED_GOOGLE constant. The logged-in paths, Social.ShowAchievementsUI and Social.ShowLeaderboardUI, stay untouched. Exact equality matters for the tutorial suppression, so a test should confirm that both logged-out paths show the same text and that the TUTORIAL_* comparisons still match what callers pass.